The PDF-joining source file has accumulated small style noise: an unused type alias, redundant parentheses around an object creation, and a needlessly fully qualified image format name. This cleanup should leave behaviour unchanged and make the file easier to read and lint.

Near the top there is an alias that maps PdfPage to PdfSharp.Pdf.PdfPage. The page-adding code uses var pdfPage = doc.AddPage(), so the alias is probably unused, but I still need to search the file for explicit PdfPage references before dropping it. The FileStream construction assigned to fs has an extra pair of parentheses that do nothing. In the TIFF-to-PNG conversion, bmp.Save spells out System.Drawing.Imaging.ImageFormat.Png in full.

I am shortening that call to ImageFormat.Png. For that to compile, the file needs a using for System.Drawing.Imaging, which it probably already has among the usings I can't confirm. I will check this rather than assume it, and add the directive if it is missing. None of these edits changes what runs. A build should confirm it, and the existing TIFF-to-PDF path should still produce the same pages, which is what a check should verify.